The version-reading code spells out fully qualified names such as System.IO.Path, System.IO.File and System.Diagnostics.Process, even though the rest of the desktop client uses short names. That makes it noisy and inconsistent. The goal is a cleanup with no change in behavior.

GetVersionActual first tries to read version.txt from the directory of the running executable. It gets the main module path of the current process, takes its directory (falling back to an empty string), joins "version.txt", checks that the file exists, reads it, trims it, and logs the value if it is not empty. Every Path, File and Process call in that block uses the full namespace. Nothing is wrong with the logic; it is just noisy, and the same kind of cleanup is going on elsewhere, for example ManifestEntry and Log.RutaActual in MainWindow.

I'll shorten these to Path, File and Process. That depends on the file already importing System.IO and System.Diagnostics, or on global usings. I need to check that, and also confirm that no other Path, File or Process type is in scope that could make a short name ambiguous or bind to the wrong type. Behavior must stay the same, so a test only needs to confirm that a version.txt next to the executable is still read and trimmed.